Loading ROMs into a pack has several faults. A ROM file that another program has open for reading will not load. A zip archive that holds no ROM fails with an unhelpful error instead of the usual "can not load rom" message. Error paths leave files locked. A length just past a power of two, such as 512 KiB + 1, is wrongly treated as exactly 256 KiB times a power of two, so it is not padded up.

The loader opens the file with FileMode.Open alone, which asks for read-write access. That fails when another process holds the file with read-only sharing, yet we only read it, so I'll request FileAccess.Read. The "file to big" throw leaves rom_file open, so I'll close it first. In the zip loop, reaching the end yields a null entry, and calling entry.ToString() on it probably crashes before the "can not load rom" path. Breaking out on null fixes that. Any error other than RomFormatException should close rom_zip_file and file_steam and then rethrow.

The power-of-two check halves size until it reaches 256 KiB. A right shift drops a low bit, so 512 KiB + 1 halves to exactly 256 KiB and is never padded. Stopping the loop at an odd length keeps the check honest, and the padding then rounds up to 1 MiB. Tests should load a file that is open elsewhere with FileShare.Read, and a zip holding only a text entry, which must fail with "can not load rom".